Two fields in CTDLocation have Hungarian prefixes that do not match their types. The elapsed-time field is an int but carries an "l" (long) prefix. The movement threshold is a double but carries a "dw" (DWORD) prefix. This misleads anyone reading the location code, and it clashes with the naming used elsewhere in the class, such as m_nIntervalRetry2 and m_bHighAccuracy. The project is already cleaning up misspelled and misleading identifiers, for example Perse/Purse to Parse and disposeing to disposing. These two fields should get names whose prefixes reflect their actual types, with no change in behaviour.

CTDLocation keeps how long the last position acquisition took in an int field named m_lSpend_ms. It is set from the Stopwatch's ElapsedMilliseconds cast to int in both acquisition paths, and GetSpendTime returns it. The distance the watcher must move before reporting is held in m_dwMovementThreshold. That field is a double, defaults to 10 in the constructor, is updated by SetMovementThreshold, and is copied into MovementThreshold on both the temporary watcher and the long-lived m_watcher. The prefixes "l" and "dw" suggest long and DWORD. The rest of the class uses "n" for int, "b" for bool and "d"-style prefixes for doubles, so these two names mislead.

I am renaming them to m_nSpend_ms and m_dMovementThreshold. I considered changing the types to fit the names instead, making the elapsed time a long and leaving the names alone. That would widen GetSpendTime's return type and change the public surface for callers. MovementThreshold on GeoCoordinateWatcher is a double anyway, so a DWORD-typed threshold makes no sense. Renaming is the change that leaves behaviour exactly as it is. It also fits the other spelling cleanups happening alongside it, such as ParseCommandLine, ParseData and Dispose(bool disposing).

Both fields are protected, so any subclass that reads them by their old names would stop compiling. I need to search the project for m_lSpend_ms and m_dwMovementThreshold outside this class before finishing. Reflection or string-based access is unlikely but is worth a quick grep as well. Inside the class, every assignment and read has to move together: the constructor initialisers, SetMovementThreshold, the two Stopwatch assignments, the two MovementThreshold assignments, and GetSpendTime. The public methods SetMovementThreshold and GetSpendTime keep their names and signatures.

No new behaviour is introduced, so the main check is that the project builds. If tests cover this class, they should still confirm two things. SetMovementThreshold's value should reach the watcher's MovementThreshold, and the default should stay at 10. GetSpendTime should return a non-negative millisecond count after an acquisition. Those tests should need no edits, since they go through the public methods rather than the fields.